The database log targets create a command object for every log insert and every prune, but they never dispose of it. In a long-running process that logs often, these undisposed commands build up until the garbage collector finalises them. Each command should be released as soon as it has run, across all the log targets.

In this OleDb target, the write method builds an OleDbCommand, adds parameters such as LineNumber with ParameterCharacter, calls ExecuteNonQuery and returns. The pruning path builds a second command that deletes rows where LogId is at or below max(LogID) minus (MaxEntries - 1), and it is never disposed either. The connection in _conn is shared and should stay open, so only the command needs releasing. Wrapping the execute call in a using block on cmd is the smallest fix. It disposes the command even if ExecuteNonQuery throws, and it leaves the parameter setup untouched. Declaring the variable inside a using statement would also work, but it would re-indent every parameter line.

The same pattern appears in the ODBC and stored-procedure targets, so I apply the same wrap to each of them. Prune behaviour itself does not change, including its assumption that ids are consecutive. A test should check that one write and one prune still insert and remove the expected rows, that _conn is still open afterwards, and that a command which fails is still disposed.